The service wrapper around the native legal-act library leaks memory. Each call that fetches a text value (act title, act name, the publishers list and one other string lookup) receives a string allocated by the native library and never hands it back. In a long-running service these allocations pile up. The strings the service returns must stay the same, and every native string must be released once it has been read.

Right now, in GetLexTitle, GetLexName and two other methods, the code calls a native function through a delegate such as dajTytulAktu, formatSignature or dajWydawnictwa. That call fills an IntPtr result. The code copies the text into a managed string with Marshal.PtrToStringAuto and then drops the pointer. There is even a comment saying the string is never released. PtrToStringAuto copies the data, so the native buffer belongs to the library, and the library probably expects the caller to free it. The class already has a freeString delegate, so I will call it straight after each copy instead of bringing in Marshal.FreeHGlobal or FreeCoTaskMem. Those functions would use the wrong allocator.

The free has to come after the copy and before the string is used, and only when result is not IntPtr.Zero. A null pointer gives a null string, and the later null checks already handle that. If ThrowError throws, result is probably never allocated, so I am not adding try/finally. That is worth confirming. A test should check that the returned values are unchanged and that repeated calls do not grow native memory.